The main form's code is hard to follow because many locals have throwaway names: conn1 for the connection to the local settings database, adma and dtt for the adapter and table that fill the event log grid, da, a and lan for the dialogs it opens, ssss and strsdd for the split device list, line for a row buffer, and pts1 and t1 for the per-device email thread. Anyone reading or changing the polling or log-loading paths has to work out what each one is. I want these locals to have descriptive names, with no change in behaviour.

The form's load path opens an OleDbConnection named conn1 to the Jet database C:\pdu.mdb and reads the databaseinfo table from it. Depending on the configured backend, it then opens a MySQL, SQL Server or OleDb connection and fills dataGridView5 through an adapter called adma and a DataTable called dtt. Each of the MySQL and SQL Server branches has a catch block. If the user answers Yes there, it opens a databassetting form held in a local named da. The timer path reads the group rows and splits each devicename into ssss. It loops over them with strsdd, and for each device it starts a thread through pts1 and t1 that calls sendemail with a comma-joined argument. The menu handlers open removiepo as a and languages as lan.

None of this is broken. The trouble is that the names carry no meaning. That matters most with conn1 sitting next to conn in the same method: one is the settings database and the other is the log source, and a reader can easily mix them up. So I'll rename the locals: settingsConnection, adapter, eventTable, settingsForm, devicelist, device, rowList, threadStart, thread, removeForm and languageForm. Every one is a method-local, so no other file can see it and no other code needs to change.

I'm keeping the scope small on purpose. The code invites bigger cleanups, such as putting the connections in using blocks, merging the near-identical MySQL and SQL Server branches, or running sendemail on a thread pool instead of a new Thread for every device on every tick. Each of those changes behaviour or timing, and I want this change to be a pure rename so it is easy to review. Fields like ip, devicename, indexjj, alljj and num3 are shared state that other methods probably use, so I'm leaving them alone. The odd class names databassetting, removiepo and languages are type names that other files may reference, so they stay as well. The comments already in the file are untouched, apart from the trailing one about splitting devicename, which stays where it is.

Collisions are the first edge case. adapter and eventTable are declared in three sibling blocks, one per backend. Those blocks are separate scopes, just as adma and dtt were, so repeating the names is fine. I still need to check that no enclosing scope in that method already declares adapter, thread or device, because C# rejects a local that shadows one in an outer scope. Next, the finally that closes the settings connection has to use the new name, or it will not compile. The FormClosed subscription to form1_Load has to hang off languageForm, and the thread.Start call must pass exactly the same ip, indexnum, indexjj and alljj string, in the same order, that sendemail splits. rowList is only allocated and, as far as I can tell, not read afterwards, so renaming it changes nothing.

The compiler catches most mistakes here. Any reference I miss fails the build, and a rename cannot change semantics unless a new name happens to bind to a different variable. That is the shadowing check above, and I'll search each method for the new names before building.

For testing, a build plus a quick manual run covers it. With each backend, the event grid should show the same rows and headers. The timer should still start one email check per device, with the same argument string. The language dialog should still reload the main form when it closes. If a characterization test exists around the sendemail argument format, it should pass unchanged.